In the visibility effect's update logic, the local variable holding the effect config is called `role`. That reads as if it were a battle role or avatar, but it is really the VisibleRole settings. The loops beside it iterate over actual roles, so the method is harder to follow than it should be. Rename the variable so its purpose is obvious. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the battle effects, where vague local and field names are being replaced with descriptive ones.

The method casts `Config.AEffect` to `VisibleRole` and keeps it in a local named `role`. It then builds a target list. It adds the caster when `Self` is set, resolving a `DummyRole` to its `RootCaster`. It adds same-faction avatars whose position mask matches `MyFactions`, skipping the caster. It adds opposite-faction avatars matching `EnemyFactions`. Each target that still has HP or carries effect mark 16777216u then gets a `RoleVisible` event with `IsShow`. The loops use `avatar` and `t` for real roles, so a config object also called `role` is confusing to read.

I'm doing a plain rename to `visibleRole` and leaving everything else alone. I could drop the local and read `Config.AEffect` inline each time, but that repeats the cast. Keeping one typed local with a clear name is simpler. The early `LastTriggerPassed` / `Interval` return, the faction index choice, the mask checks and the final `return false` all stay as they are. The missing null check after the `as` cast is existing behaviour, and I won't touch it in a rename.

The same kind of cleanup goes into the related effect classes at the same time: `renew`/`anotherCaster` become `newHp`/`rootCaster`, `_maxTriggerCount` becomes `_remainingTriggerCount`, the shadowing `caster` local becomes `skillCaster`, and the list `number` becomes `addedEffects`. Because the change is purely a rename, the main risk is missing an occurrence. Compiling catches that, since the old name no longer exists in scope, except for `caster`, which would still resolve to the inherited `this.caster` field. A test should pin that the same set of targets receives `RoleVisible` with the same `IsShow` value as before, for self, ally and enemy configurations.